In the MidevelSocket method that converts a dotted IP string to a UInt32, the local byte array is named `_pIPAddr_c8`. That reads like a char buffer, which it is not. The name should reflect that it holds unsigned bytes and follow the file's U8/U32 suffix convention. Behavior must stay identical.

The method parses `_pIPAddr_c` with IPAddress.Parse and takes the address bytes from GetAddressBytes. It then builds `_IPAddr_U32` with byte 3 in the top eight bits, byte 2 shifted by 16, byte 1 by 8 and byte 0 in the low bits. The local array is called `_pIPAddr_c8`, but its contents are plain bytes. The "c" prefix suggests characters and makes it look like a sibling of the input string `_pIPAddr_c`. The neighbouring `_IPAddr_U32` already marks its type with a U-width suffix, so `_pIPAddr_U8` is the consistent name.

This is a pure rename of a local variable, so nothing outside the method is affected and the byte order and shifts stay exactly the same. I am not touching the logic. Its handling of non-IPv4 input, where GetAddressBytes returns more than four bytes, is outside this task. An existing or simple test should confirm that a known dotted address still converts to the same UInt32 value.